The template editor never opens. When no terminal is connected, the user just sees a message and the call reports success, even though nothing was started. The editor should actually launch beside InSite, and a failed launch should be reported rather than passed off as success.

Today InvokeTemplateEditor only picks one of two messages depending on whether a terminal is connected, and it always returns true. In the not-connected branch it calls productTalkHandler(2, "1963") without starting any process. The string collection already carries what I need: sCol[0] is the program name, kept beside InSite in WorkingDir, and sCol[1] and sCol[2] are the arguments. I'll start the program from WorkingDir joined with a backslash, passing sCol[1] and sCol[2] joined by a single space. The connected branch stays as it is.

I'll wrap the start in a try/catch. On any exception I'll report productTalkHandler(1, "1807") and return false. That also covers a collection with fewer than three entries, because the index error is raised inside the try. On success the existing 1963 message follows and the call returns true.

A test should check three things. A missing executable gives 1807 and false. A good launch gives 1963 and true. A connected terminal still starts nothing.